The bevel gear accuracy dialog has fallen out of step with the tolerance and thickness-input options as they are now named and used. The ISO accuracy section must keep the mean normal thickness fields editable exactly when the "by thickness" input type is chosen, matching how the input model decides which thickness group stays in use. The DIN 3965 row should appear whenever tolerances are calculated at all, meaning any tolerance calculation type except Nominal, just as the GOST 1758 and ISO 17485 blocks behave. This keeps the three accuracy standards consistent for users.

In the ISO accuracy block, LoadInput marks three groups read-only before filling them: the mean normal thickness max/min pair for pinion and gear, the mean normal backlash pair, and the outer normal backlash pair. Only the group matching ThicknessInputType stays editable. The thickness group is keyed to BevelIsoAccuracyThicknessInputType.ByMeanNormalThickness. The input model now clears UseValue on that same group whenever the type is not ByThickness, so the dialog has to test the same value. Otherwise the editable fields and the values the model actually uses drift apart. The DIN row's visibility tests ToleranceCalcType against GeometryCalcInput.ToleranceCalcTypeValue.Automatic, which no longer matches the tolerance type the rest of the dialog uses.

The GOST and ISO blocks now show themselves when ToleranceCalcType is not ToleranceCalcType.Nominal and their standard is selected. The thickness loader likewise treats Nominal as the only case without deviations. I follow the same rule for DIN 3965: visible when the type is not Nominal and AccuracyStandard is Din3965. An equality test against some specific calculated type would hide the row for other calculated types. Tying it to "not Nominal" keeps all three standards aligned with the single place where deviations are switched on or off. I update the comment to say "any type but Nominal".

Edge cases: the row is still loaded while hidden, so switching the tolerance type later shows current values rather than stale ones. For the ISO block, the order of setting read-only flags before loading values stays as it is, so each control gets its value with the right editability. Several using directives in this file appear unused, probably left over from earlier refactors. I drop them, and the compiler will confirm nothing depended on them. Other files referencing the old enum members still need a look, since the worm code also moves to renamed members.

A test should check that for each ThicknessInputType exactly one of the three groups is editable and the thickness group is editable only for ByThickness. It should also check that the DIN row is visible exactly when the tolerance type is not Nominal and the standard is DIN 3965.